The private backing fields behind the `AlternativeEdgePaths` and `AlternativeGroupBounds` properties in `HierarchicLayoutData` are misspelled as "altenative". The typo makes the fields harder to find by search, invites it to spread into new code, and looks careless next to the correctly spelled public properties. I want the fields spelled correctly everywhere they appear in the class, with no change to behaviour or to the public API. Callers use the properties, so they should see no difference: lazy creation, assignment and the mapping of paths and bounds into the layout must work exactly as they do now.

Two private fields in `HierarchicLayoutData` are misspelled: `altenativeEdgePaths`, an `ItemMapping<IEdge, IEnumerable<IPoint>>`, and `altenativeGroupBounds`, an `ItemMapping<INode, IRectangle>`. The public properties `AlternativeEdgePaths` and `AlternativeGroupBounds` are spelled correctly. Their getters create the mapping lazily with `??`, and their setters assign the field directly. Later, the setup method passes both fields to `SetupMappedItemMapping` under `HierarchicLayout.AlternativeEdgePathDpKey` and `AlternativeGroupBoundsDpKey`, converting the values with `ToYPointPath()` and `ToYRectangle()`.

The defect is only in the spelling, but it makes searching for "alternative" miss the fields. I'll rename them to `alternativeEdgePaths` and `alternativeGroupBounds` and update every reference in the class, which is the field declarations, both property bodies and the two setup calls. The names don't collide with any existing member. The other fields (`criticalEdgePriorities`, `folderNodes` and so on) are already spelled correctly, so they stay as they are.

I am deliberately not switching to auto-properties, even though the lazy `??` pattern might suggest it. The setup code reads the raw fields, not the properties. It probably does this so an unset mapping stays null and isn't registered, and reading the property would force an empty mapping into being. Changing that would be a behaviour change, not a spelling fix. Because the fields are private, nothing outside the class can depend on their names. The exception is reflection or serialization that looks up members by name, which I still need to check across the project before I'm sure the rename is harmless.

No new test is needed. The existing tests that cover alternative edge paths and group bounds should keep passing. It's worth checking that one of them sets a path through the property and confirms it reaches the layout under `AlternativeEdgePathDpKey`, and does the same for group bounds. That would catch a slip where a property setter or a setup call still points at a stale field name, though the compiler would already reject any leftover reference to the old names.